In GameLevelSetter, the line that sets the boss's maximum HP assigns `bossMaxHP.Value` to itself twice in one chained statement. It works, but it reads like a copy-paste slip and makes readers wonder whether a different target was meant. Please tidy it to a single plain assignment with the same behaviour.

When `BossHPBase` is greater than 0, the method writes `bossMaxHP.Value = bossMaxHP.Value = CalculateBossMaxHP(...)`. The inner assignment stores the computed value and the outer one stores the same value again into the same property. The duplicate adds nothing. `bossMaxHP` is probably a reactive property, though, so the double write could fire a second set. Whether that raises a second notification depends on how the property compares values, which I'd still need to check. A single assignment is the obvious cleanup.

I considered whether the chain was meant to also set some other field, such as `bossHP`. The very next statement already copies `bossMaxHP.Value` into `bossHP.Value`, and `MaxShield` is derived from `bossMaxHP.Value` after that. So nothing else seems intended, and I'll keep only one assignment. A test should confirm that, with a positive `BossHPBase`, `bossMaxHP`, `bossHP` and `MaxShield` still end up with the same values as before.